The job tests repeat the same device steps over and over. Nearly every test that calls the device's `LogIn` must then wait for the "ALERT Obtevan: Welcome" alert by hand, and so must `OnDuty`. Driving a street trip from the service page to its end, and finishing a trip through the confirm popup, are also copied step by step into several tests. This makes the tests long, and a test that forgets the wait can race the app.

Logging in should mean logged in and welcomed. The wrong-password case must still be able to tap through login without waiting for a welcome. The test outcomes must not change.

Today `Device.LogIn(string password = "juan102")` only does the taps. It picks COLOMBIA-BAQ, types the email and password, and taps btnStart. Nothing confirms that the login happened. Every caller except J2's wrong-password step makes up for this by following it with `WaitFor("ALERT Obtevan: Welcome")`. That includes the first job test, the GPS/connection test, the profile and web view tests, and `OnDuty` inside the device itself. The wait belongs to what "logged in" means, so it should live in the helper, not in every test.

The catch is J2. It calls `LogIn("wrong")` and expects the token to be refused and no user stored. If `LogIn` itself waited for the welcome, that call would hang until it timed out. So I split the helper in two. A tap-only method takes an explicit password and is what J2's wrong-password step uses. A parameterless `LogIn` taps with "juan102" and then waits for the welcome. The default argument goes away, because a password other than the right one only makes sense without the wait. This way an accidental `LogIn("wrong")` no longer compiles, instead of hanging at run time.

J2's second half used to wait for the full text "ALERT Obtevan: Welcome, JUAN PEREZ [OK]". Now `LogIn` already waits on the "Welcome" prefix, so waiting again could be redundant or could cover a different line. Instead I assert that `device.Printed(...)` with the full text yields exactly one match. That keeps the check that the name and the OK button appear. It probably also catches a duplicated alert, though I should confirm that `Printed` returns every matching line and does not block. After that the test still checks the stored user id 102 and waits for the Home page.

The trip flows get the same treatment. Finishing is always three steps: tap btnNext, wait for "POPUP ConfirmPopup", tap btnOk. That appears in the trip-finishing tests with trip 1001 and trip 0, and in the two sync tests. I make it one `Finish` helper. It covers only the popup confirmation, because the server waits that follow differ per test: the FinishTrip line with the trip id, with idInDriver and PriceTotal, or none at all when the server is stopped. The street trip on the service page has the same two-step lead-in in both sync tests: go ServicePage, btnNext to "trip 0 status ONROAD", then btnNext to "trip 0 status ONDONE". That becomes a `StreetTripDone` helper.

The offline sync test needs care. It stops the server between reaching ONDONE and finishing. That is why the street-trip helper has to stop at ONDONE and not include the finish. With the split, the test calls the street-trip helper, then `device.Server.Stop()`, then `Finish()`, so the order of events stays the same. The trip 1001 test reaches ONDONE through a different path, with GPS and distance checks, so it only uses `Finish`.

Nothing about the app changes; the tests should pass exactly as before. What a run should confirm is that J2's wrong-password branch still finishes quickly and stores nothing, which shows the tap-only path does not wait. Every test that dropped its own welcome wait should still find the Home page or the next screen. I also want to check that no other caller in the project still passes a password to `LogIn`, since removing the parameter breaks those callers at compile time.